The dialog scripts call a tumble line on the player (`player.Tumbles()`) and `.Local()` on strings, but the dialog extensions offer neither, so the dialog code does not build. Both calls should resolve: a tumble becomes a harmless line, and `.Local()` returns the text unchanged.

The dialog extension class already turns actors and strings into `DialogLine`s, for example `Turns`. Its localization helpers include one that looks up a localization term and warns, returning the text itself, when no term exists. Nothing there answers `Tumbles` on a `Player` or `Local` on a plain string, so every scenario that calls them fails to compile. I'll add `Tumbles` as an extension on `Assets.CodeBase.Gameplay.Player`, written fully qualified to avoid another `Player` name in scope. It returns a `DialogLine` whose `InsertLines` gives null, so the line adds nothing to the conversation.

I won't route `Local` through the term-based helper. These call sites pass no term, so that helper would warn every time. Returning the text as it is keeps the output the same without the noise, and a null string passes through unchanged. I still need to check that the dialog player handles a null result from `InsertLines` as "nothing to insert" rather than dereferencing it. A test should confirm that `Local` returns the identical string, and that a scenario containing `Tumbles()` plays through with no extra lines and no exception.